The Antialias slider in the Config panel has five steps, so its top step asks for 8 samples through an off-by-one mapping. Reopening the menu with 8x antialiasing also puts the knob on the wrong step. The slider should offer exactly off, 2x, 4x and 8x, and it should round-trip correctly.

Right now SetAntialias multiplies the slider step by 2, and GetParams divides QualitySettings.antiAliasing by 2. That is linear, but the sample counts are 0, 2, 4 and 8, which is not linear. Step 3 gives 6 samples, which is not a valid MSAA count, and only step 4 reaches 8. Reading it back works the same way: 8 samples places the knob at 4, not 3. So the slider's maximum and the mapping both need fixing. The host builds the slider with a max of 4, and that should become 3 so there are four steps.

I could use a lookup array, but only step 3 breaks the doubling rule. A special case in both directions (step 3 maps to 8, and 8 maps to 3) is smaller, and it keeps the 0, 2 and 4 cases as they are. The test should slide Antialias to 3 and check that QualitySettings.antiAliasing and GR_AntiAliasLevel both read 8.